The app fails to build or run under Mono's WinForms, because Mono lacks Control.DeviceDpi, which the chart report code and the workbench tree both read for DPI scaling. The report layout's millimetre widths and the tree's padding should still scale with the actual display DPI on Mono.

ChartForm converts the width of the first Input in fixfile, or failing that the fixfile client width, to millimetres by passing DeviceDpi to PixelsToMillimeters. The workbench tree builds its dpiScale from _tree.DeviceDpi / 96f. Mono's WinForms has no DeviceDpi, so none of these compile there. I don't want to spread conditional code across call sites. Instead I'll add a ScreenDpi extension property on Control in NetFrameworkCompat. It creates a Graphics for the control and rounds DpiX, and every call site can swap DeviceDpi for it directly. That costs a CreateGraphics call, probably needing a handle, each time it is read. These are layout paths, not per-pixel loops, so that is acceptable.

Separately, BuildSummaryTablesForNode uses `var` over a ternary that mixes the segments list, an array, and a collection expression. The natural type there is ambiguous for an older compiler. I'll declare it explicitly as IReadOnlyList<TableSection>. Nothing else about how sections are chosen changes. It would be worth a check that ScreenDpi returns 96 at default scaling, so the millimetre conversions stay identical on Windows.